The application-wide state (configuration, current profile, language, version strings, idle timer and server calls) sits on the application class under terse names like m_cfg and m_pp, mixed with Polish ones. The class should be reorganised under clearer names, with every caller updated, so the code is easier to read. Behaviour must stay the same: first-run detection, the antivirus flag and the version text in the start log.

This window reaches into the application class in three places. It sets App.czyAntywirus when the antivirus check passes. It counts App.m_cfg.profile to choose between the start page (zero profiles) and the login page. It builds the start-log suffix from App.progVer and App.wersjaNOE. The application class is moving into a namespace named App and is being renamed so it does not clash with that namespace. Some of its members are renamed too: m_cfg becomes Config and progVer becomes wersja. czyAntywirus and wersjaNOE keep their names. So this file needs a using directive for the new namespace, and each reference has to point at the renamed class and members. Only the names change here, not the logic. The profile-count check, the Uri targets and the registry lookup stay exactly as they are.

Many other files follow the same pattern: the login page, the certificate helper and the pairing page, and probably more. There, m_pp becomes CurrentProfile, IdleReset becomes ResetIdleTimer and zapytajAS becomes SendProfileRequest. Any leftover App.x reference would now resolve against the namespace and fail to compile. The build itself catches most misses. A quick check should confirm two things: a fresh config with no profiles still opens the start page, and the start log still carries the version, the NOE string and the .NET version.